The data-analysis window has to react to WM_COPYDATA messages from other processes. A second instance forwards its launch arguments so the running window comes to the front and opens them. Another program pushes settings after saving them: full config, units, data-analysis settings, the compare-curve list, and user-login changes. Today both sides only have raw dwData numbers to agree on. There should be one shared set of meanings so sender and receiver cannot drift apart.

At present the class holding the Win32 message definitions only provides WM_COPYDATA (0x004A) and the COPYDATASTRUCT_NDA layout. It has nothing that says what a given dwData value means. The new analysis window's WndProc needs to switch on dwData, and so does whatever sends the messages. With bare integers scattered across both sides, a typo or a renumbering fails silently. I'm adding a small enum next to WM_COPYDATA, in the same shared class, so every party references one definition. The values run from 9000 (ActiveWindow, whose payload is arguments joined by "####") through 9001–9005 for the config, unit, DA, compare-curve and user-login refreshes.

The numbers matter more than the names because they cross process boundaries. I keep them explicit so reordering the enum can't change what goes over the wire. The receiver casts dwData.ToInt32() to the enum. Unknown values simply fall through the switch, which is acceptable. Senders elsewhere probably still use literals and need a look. A test should pin each member to its exact value.